The event handlers for the trainings and exercises tabs do not follow the naming convention the rest of the code is moving to. They call their parameters `theSender` and `e`, and they give method locals a `my` prefix, which elsewhere marks fields. So a local such as `myTitleItem` reads like a member next to real fields such as `myTraining` and `myBrowser`. I want these handlers to use `sender` and `theEventArguments` for their parameters and an `a` prefix for locals, matching the studies handlers. Behaviour must not change.

This file has six handlers across the trainings and exercises regions: two panel Loaded handlers, two list SelectionChanged handlers and two document button Click handlers. Each takes `object theSender` plus an event-args parameter named `e`. Their locals are `myArchiveListProvider` and `myTitleItem`. The same file's fields also use `my`: `myTraining`, `myExercise`, `myBrowser` and the list boxes. When reading `myTraining = myTitleItem.Element(...)`, you cannot tell which name is state on the window and which lives only for the call. That ambiguity is the whole problem. No handler misbehaves.

The convention I am applying is the one the studies handlers are getting at the same time. The sender is plain `sender`, the event arguments are `theEventArguments`, and method locals take `a`, as in `aStudyTitle` and `aLocationTitles`. The test scripts handler that already uses `sender` and `theEventArguments` confirms the target shape. So the work here is to bring these six handlers in line. I write `aArchiveListProvider` and not `anArchiveListProvider`. It looks odd, but a single mechanical prefix is easier to keep consistent than an English article rule.

There is another way I considered: keep `theSender` and only fix the locals. That would leave the parameter names differing from file to file, which is the inconsistency I am trying to remove. I also considered renaming the fields away from `my`, but that is a far larger change. It would touch XAML-generated names such as `myTrainingsListBox`, so it is out of scope. Fields keep `my`. Only parameters and locals change.

Edge cases are few because these are purely local renames. Parameter names in C# are not part of the delegate binding, so the event wiring does not depend on them. The method names themselves stay the same, so the XAML that attaches these handlers needs no edit. The `e` parameter is never read in any of these bodies, so renaming it to `theEventArguments` cannot break a reference. I do have to catch every use of `theSender` inside the bodies. It appears in the `as ListBox` casts in the SelectionChanged handlers and the `as Button` casts in the Click handlers. A missed one would fail to compile rather than change behaviour, which is reassuring. I should still check that no field or property on the class is already named `sender`, `aTitleItem` or `aArchiveListProvider`. Such a collision would not break the build, but it would make the new names shadow something, and I expect none exist.

Other handler files need the same treatment, and several are being changed alongside. Anything further still using `theSender`, `e` or `my`-prefixed locals probably deserves a look so the convention ends up uniform. I will not fold unrelated logic changes into this file. The documentation comments on the handlers describe behaviour, not parameter names, so they stay as they are.

For testing there is no new behaviour to pin down. The build is the main check. Beyond that, I want confidence that selection still behaves as before. Selecting a training or exercise whose item has no `Error` element should open it and fill the sequences list. Selecting one with `Error` should clear the list and leave the current training or exercise null. Document buttons should do nothing when nothing is open. The Loaded handlers should fill the lists only once. A quick manual pass over both tabs covers this.